The player controller is hard to read because many of its local variables have misleading or meaningless names. Some examples: the move-stick object is called mouseShootObj and the shoot-stick object is called mouseMoveObj. A hit-effect position is called dir. The healing prop spawned in addHp and addHpByNum is called gun. Others are named fff, ttimee, d, t, disa and tempwp. Anyone reviewing the aiming, hit-effect and healing logic has to decode these names first. I want each local to say what it holds, with gameplay behaviour left exactly as it is.

In the setup code, the object found under the child "img_battlebg_1" is stored in mouseShootObj. It is then used to fetch mMoveStick. The object under "img_battlebg_2" is stored in mouseMoveObj and is used to fetch mShootStick. The comment right above says which child is which stick, so the variable names contradict both the comment and the fields they feed. That is the clearest case. The rest of the file has the same problem in milder forms. Each raycast hit branch in the firing code copies the hit effect's position into a Vector3 called dir, sets z to -2.1, and writes it back, so the value is a position, not a direction. addHp and addHpByNum instantiate "Prefabs/prop_bloodbox" into a variable called gun.

The fix I'm choosing is purely local renames. Each rename stays inside its own method or block, so nothing outside the file can depend on these names. The firing code repeats the same three hit-effect lines in several branches. It's tempting to pull them into a helper, and I'm not doing that. A helper would mix a behaviour-shaped refactor into a naming pass. Renaming keeps each branch identical apart from spelling, which makes review trivial. For the same reason I'm leaving alone public or shared names with typos, such as updateHpPectet, Config.mHpPecnet and the pecent parameter. Renaming those would reach other files, and this change should stay within one.

The new names:
- The stick objects become moveStickObj and shootStickObj.
- The bullet's euler vector becomes bulletEA, and the one read back after firing becomes firedBulletEA.
- disa, which is passed into bulletrig.reset, becomes delay. That is my reading of what the argument means, and it's worth a quick check against BulletLogic.reset before I commit to it.
- The aim-assist constants d and t become maxAngle and stepAngle, which matches the comment describing 28 degrees in 4-degree steps.
- fff and ttimee become turnAngle and turnTime. The 1800 degrees-per-second comment now reads naturally against them.
- tempwp splits into cap and vest in the two attachment checks.
- The flame's trs becomes rotation.
- firtPecnet becomes hpPecent, which follows the spelling of the pecent parameter rather than the Pecnet spelling of Config.mHpPecnet.
- oldhp becomes addedHp, since it is the amount healed rather than a previous value.
- tsl becomes localPos, tfr becomes lightPos, and gun becomes bloodbox.

The main risk is name collisions. The dir blocks are each scoped inside a separate branch, so using eftPos in every one of them is fine, as it was with dir. rotation is a local Vector3 inside a MonoBehaviour. It cannot shadow an inherited member, since MonoBehaviour has no rotation member, and the code there uses fireobj.transform.localRotation explicitly. I still need to make sure no other local in the same scope already uses these names. Likely spots are angle and newAngle near maxAngle/stepAngle, and anything named delay, cap or vest in the enclosing methods.

Nothing else needs to change. No serialized fields are renamed, so inspector data and prefabs are untouched. The event hookups on mShootStick stay the same.

For verification, the project should compile cleanly, and behaviour should be identical. Four things should be pinned down:
- The correct sticks still drive movement and shooting.
- Hit effects still land at z -2.1 at the ray hit point.
- Turn time still equals the shorter-arc angle divided by 1800.
- Healing still caps at mHp while the bloodbox effect plays and is destroyed after 0.9 s.